Several StructList helpers have opaque names: ebl, ebm, eav, eax, and a few on the selection list. Readers of the tests and callers cannot tell what they do without opening the doc comments. Give them descriptive names so list-handling code and its tests read clearly. Behaviour must stay exactly the same.

In StructList, ebl splits a definition into words: spaces, tabs and commas separate them, and a quoted name stays one word. ebm turns a text of ids into a compact definition with ranges, so "3 1 2 5 7 8" becomes "1 to 3 5 7 to 8". eav returns the resolved definition and eax joins the ids with spaces. The doc comments already say all of this, but call sites like StructList.ebl(curList.eav(...)) are unreadable. I'll rename them to splitWords, definitionFromIds, getResolvedDefinition and getIDString. The getter names follow the existing getIDs convention. The selection-list helpers ecq and ecs become markSelected and getState.

The renames are purely mechanical. Callers all need updating: compact, the flattening and Resolve routines, expand, the ModelTools range report, the layer and selection code, and both test files. Everything is internal, so no outside callers should break, but I'll search the project for any leftover references. Existing assertions should keep passing unchanged under the new names. That includes the "7*2 8" split and the range formatting of "1 to 3 5 7 to 8" and "1 to 3 7".